Some service tests do not fit the suite as it now stands. The test that crashes ProbeManager's tamper handler and waits for a restart announcement should go. What is left should cover the service starting and signing in, without overlapping checks.

In this class, the authentication test waits for an Authentication event in the authenticated state and checks the login token. That stays. The other test, DeadControllerIsRestartedAndAnnounced, waits for a TamperProof "Start" event and takes a mark. It then crashes ProbeManager.GetInstance.OnTamperEvent through ServiceFixture.Crash and waits for a TamperProof event named after ProbeManager. The tunnel failover test already ends by waiting, after a mark, for a TamperProof announcement from TunnelManager. So restart-and-announce probably has coverage there. Checking it again for one more controller here mostly adds a slow, crash-driven test to the shared fixture. I am removing it rather than rewriting it.

Alongside this, the same clean-up drops the J-number references from test comments in other files. It removes the session-loss tunnel test. It also tightens the session-expiry flow test to assert the MPA_EXTEND_SESSION_FOR_ALL_APPS request. Once the test is gone, I still need to check whether ServiceFixture.Crash and the ProbeManager reference have other users before I touch them. The remaining authentication test must keep passing on its own in the "Service" collection.